When an available project item is refreshed with newer remote data, its owner email can come out wrong. The value taken from the incoming item, or kept from the existing one when the incoming value is empty, does not match what was actually stored. Repeated refreshes should leave the owner value correct and stable.

The update method merges fields from newAvailableProjectItem into this instance, and most fields follow the same rule: take the incoming value unless it is null or empty. For the owner it reads the public CurrentOwnerEmail property on both objects and assigns the result back through CurrentOwnerEmail. The field name _displayedOwner suggests the getter probably does not just return the stored value, perhaps formatting it or falling back to something else. If so, feeding getter output back into the setter stores a derived value, and that can drift with each update. I will read _displayedOwner directly on both instances, which a class can do on another instance of itself. I prefer this to changing the getter, because the getter likely serves the UI and other callers.

I still need to check that the CurrentOwnerEmail setter writes _displayedOwner unchanged. Otherwise the same mismatch simply moves to the setter. The empty-string fallback stays as it is. If both the incoming and existing raw values are empty, the owner ends up empty. A test should update an item with a set owner, then with an empty owner, and check that the stored raw value stays the same across repeated updates.